Two local variables in the database setup controller have misleading names. The MySQL version result is held in `mysqverObj`, which is misspelled. The flag that records whether a connection to the configured database succeeded is called `hasTb`, as if it were about a table. I want both renamed so the names match what they mean, with no change in behaviour, so the setup logic is easier to read.

In the version check, the result of `MySqlHelper.ExecuteScalar` running "select VERSION()" goes into `mysqverObj`, which drops the "l" from mysql. I'm renaming it to `mysqlVerObj`. Further down, the code builds a connection string that includes `_DBName` and opens a `MySqlConnection` with `BaseConfig._BaseInfo._ConnectionString`. Success sets the flag to true and `affrow` to 1. The catch sets it to false. When the flag is false, the code builds a second connection string against the "mysql" database, probably to create the missing database. So the flag answers "does the configured database exist and accept connections", not anything about a table, and `hasDb` is the honest name.

These are plain local renames, so I keep every occurrence consistent: the declaration, the two assignments, and the `!hasDb` check. I leave the other identifiers and the control flow as they are. Both variables are local to their methods, so nothing else refers to them. There is no behaviour to pin down with a new test. The project should still compile, and any existing setup tests should still pass unchanged.